The job-execution method that writes the job-started, job-succeeded and job-error events converts the batch and job identifiers to GUIDs each time it logs an event. The same values are worked out repeatedly throughout the method. The wanted outcome is that each identifier is converted once per run and that all three events report the same values. This makes the logging easier to read and keeps the events consistent with each other.

Right now the method calls ToGuid(batch?.Id) and ToGuid(job.Id) inline at EventWriteJobStarted, then again at EventWriteJobSuceeded on the success path and at EventWriteJobError on the failure path. Each event therefore recomputes its identifiers. I'm not sure whether ToGuid is deterministic for a given id or has a cost. If it were ever non-deterministic, say producing a fresh Guid for a null batch, then the started and finished events could fail to correlate. Even in the plain case, converting the same value twice is just noise. The simplest fix is to compute batchId and jobId once, right after the stopwatch starts, and pass those locals to all three event calls.

I'm leaving GetEventName(batch, job) inline. It is still called both for EventWriteJobStarted and for the success log message, and I'm not hoisting it in this change. Nothing changes in the event provider signatures. Batch and job aren't reassigned anywhere in the method before these calls, so hoisting the conversions doesn't change behavior when ToGuid is pure. The null batch case keeps working the same way, because batch?.Id still goes through ToGuid once. If I write a test, it should check that the started event and the succeeded or error event carry identical batch and job GUIDs, including when batch is null.